The header comments in the SettingsWindow partial-class files point to sibling files by number, such as SettingsWindow.5, SettingsWindow.6 and SettingsWindow.2.cs. Those numbers say nothing about what each file holds, so a reader cannot tell where PopulateWebBrowserChoices or the licence actions live. The cross-references should use descriptive file names, so that the notes stay useful for someone trying to find related code.

This file's header explains why PopulateWebBrowserCombo and the update-check and licence button handlers are set aside. It leans on numbered siblings to do that. PopulateWebBrowserChoices is "of SettingsWindow.5", CheckForUpdatesNowAsync is "of SettingsWindow.6", and the built licence methods (ActivateLicenseAsync, RefreshLicensePanelAsync and the rest) are in "SettingsWindow.2.cs, .6". The partial files are getting descriptive names. Once they do, these references point at nothing a reader can find, and the numbers never said what each file holds anyway. I need to map each number to its new name. 5 becomes WireEvents.OtherVersion, 6 becomes ChecksAndLicense, and 2 becomes LicenseAndAgents. The shorthand ".6" also has to be spelled out in full, because half a name reads poorly.

I'm only changing comments, so behaviour does not change. The same renaming touches headers elsewhere, for example the notes that now cite Constructor.OtherVersion and PreferenceHandlers. I should grep every SettingsWindow partial for a leftover "SettingsWindow.<digit>" pattern and confirm each cited file name exists. A test is not really meaningful here. The check that matters is that the project still builds and that no comment references a numbered file.